The ticket list code works with raw numbers in two places. Priority levels are compared against the order value of the ticket's Priority column. The way a log row is shown in the act detail is chosen by matching ActDetailModel.ActType values. Bare integers make both easy to get wrong and hard to read. Give each priority level and each log-row display mode a readable name, with the numeric values kept exactly as they are today.

The ticket list model in the Tickets namespace already holds several small enums, such as the ticket mark behaviour with eTicketMarkBehaviorAll = 2 and ViewMode. Priority and act display, however, are probably still handled as plain ints wherever they are consumed. The priority is the nOrder of the ticket's Priority value in tColumnValue, running from 1 for low up to 5 for critical. I am adding a nested Priority enum with exactly those values so callers can compare by name, with a cast between the enum and the int nOrder. For the act view I am deriving each member directly from ActDetailModel.ActType by casting, rather than copying literal numbers. If ActType is ever renumbered, the view modes then follow automatically instead of drifting out of sync. Each member is named after the console control that renders that act kind.

The call sites in other files still need a look. Those comparing priority numbers or switching on act type should be moved to these enums so the names are actually used. A test should pin the priority values to 1 through 5. It should also assert that casting each ActViewMode member to int equals the matching ActType member's value.